The account validator and the label helpers use misspelled or unclear names. The public method is called `VerifyItemIsNolNullOrEmpty`, and there are local variables like `accountItemsDef` (which holds all descendants), `liay`, `parrent`, `asstesList` and `assignedLabesStr`. These make the code hard to read and to search. The method should be renamed to `VerifyItemIsNotNullOrEmpty`, every caller updated, and the locals given descriptive names. Behaviour must not change.

In the validator, the two credential-matching checks load every descendant of the root item into a variable called `accountItemsDef`. The name suggests account definitions, but the collection holds the whole tree, and the template filter only runs later inside `Any`. I'll rename it to `descendants` so the cost described in the nearby comment is obvious. The public helper `VerifyItemIsNolNullOrEmpty` has a typo. It returns false for a null item or for one without children. Renaming it to `VerifyItemIsNotNullOrEmpty` is a breaking change for callers, so I have to update the Labels, MediaContent and MediaPalayers account managers. Any other call sites the compiler flags need fixing too. I'm not adding an obsolete forwarding alias, because every caller is inside this solution, though that is still worth confirming.

In the label helpers I'll rename the cryptic locals: `emb` to `labelEmbed`, `liay` to `labelAssets`, `parrents`/`parrent` to `ancestors`/`ancestor`, `asstesList` to `ancestorAssets`, `assignedLabesStr` to `assignedLabelIds`, and `parentLabelAsservList` to `parentLabelAssets`. In each lambda and loop I must make sure the new name doesn't shadow an existing one and that every reference is updated. That includes the `ancestor["ID"]` comparison and the pipe-joining expressions, which stay exactly as they are. Nothing should change at runtime, so the main check is that the build succeeds. The existing tests for null, childless and populated items, and for the duplicate-credential matching, should still pass unchanged.